Each scene builder keeps its own private copies of the same small helpers: making a button sound with the game's PlaySound on it, loading one text file per language, and making a text that follows the saved language. The copies have already drifted apart. The house scene's sound takes its clip differently from the shop's, and some lists of languages hold four entries while the dialogue one holds three. I want one shared version of each helper that every scene uses. Then the scenes build these pieces the same way, and a fix only has to be made once.

Right now ShopScene has private Sound and Languages helpers. LevelScene keeps a Languages suffix array, feeds it through Select into Make.TextFile, and calls its own Localized. MapScene spells the suffix array out inline and also calls its own Localized. HouseScene has internal Sound and Files helpers. Its Sound sets clipToPlay from the audio source's clip, while ShopScene's loads it with Make.Clip(name). Its Files returns only three files (English, Spanish, Japanese), because the dialogue blocks index only those. So the duplication is in more than style, and the Sound variants may not behave the same.

I'll move all three helpers into Make, next to Sound, Clip and TextFile, since every scene already goes through that class. For the sound I'll keep the Make.Clip(name) form. I'll check that Make.Sound loads the same clip, so the house scene's switch is probably harmless. The per-language loader takes a language count that defaults to four, with suffixes in the order CurrentLanguage indexes them. That lets dialogue callers ask for three instead of needing a second helper. A count above four would run past the suffix list, so it should stay within that. The shared Localized returns the ApplicateChangeLanguage component, which MapScene can add straight to its list. LevelScene's defeatTxt needs a GameObject, so it takes .gameObject.

Because HouseScene.Sound and HouseScene.Files are internal, other builders, probably the conversation or room scenes, may still call them. Those callers need a look and must switch to the shared versions, passing three for the dialogue files. Any Localized helpers left in LevelScene and MapScene go away once their calls point at Make. A test should check that the text-file loader returns files in en, es, ja, pt order with the requested length. It should also check that a button sound's clipToPlay is set, and that a localized text starts with the first string and carries all of them.